Two problems in the device report code. First, the report class always disposes its database client, even when the caller supplied that client. This closes a connection that still belongs to the caller. Only a connection the class opened itself should be released. Second, the cached device-status-duration read leaves out rows whose end equals the end of the range. The cache lookup should include that boundary, as the hourly-info query already does.

Right now the constructor takes an optional IDbClient. When none is given it opens the report source itself through One.OneSources.MesReport(true). Dispose then calls RuntimeUtility.Dispose(Source) without any condition. A caller that passes in its own client, maybe shared across several reports, finds it disposed as soon as this instance is disposed. The comment in the constructor already says the connection is owned only when none was given, so the code should follow it. I'll record ownership once, in the constructor, as whether mesReport was null, and check that in Dispose. I'd rather not compare Source against something later, because Source has a private setter and may be reassigned. A single boolean fixed at construction is simpler and leaves no doubt.

The cache read in QueryDSD filters with _end < end. A cached row that reaches exactly to the range end is therefore skipped. Since any cached row counts as a hit, this can return an even more partial result, or miss the cache entirely. I'll change the filter to _end <= end to match the period_end <= e used in the hourly-info query, and update both comments. The one near the hourly query currently describes them as different. I should still check whether the code that writes the cache stores _end inclusively, so the two sides agree. Tests should check two things. A caller-supplied client must stay usable after Dispose, and an internally opened one must be disposed. A cached row ending exactly at end must be returned.